The InDesign integration code has misspelled and unclear names, such as a `Quanlity` field on the cart line item, a loop variable `puctItem`, and a single product held in a variable called `products`. These make the callback and related code harder to read and maintain. I want clear, correctly spelled names throughout, with no change in behaviour.

In the callback, the recommendation handling loads one `ProductContent` into a variable named `products`. It then fetches its variants in the preferred culture and iterates them as `puctItem`, adding each variant's content ID to `productIdList`. I rename these to `product` and `variation` so the names match what they hold. The cart export builds `CartLineItem` values with a `Quanlity` field. Renaming that field to `Quantity` means the struct declaration changes too. Every initializer and reader of the field has to follow, or the build breaks. I'll search the project for any other use of `Quanlity`, including serialization or reflection over field names, since the field name might appear in output.

I'm doing the same tidy-up in neighbouring files. That covers `thumbnaill`, `RemoveSpecialCharaters`, the `_metaDataContext1`/`language1` locals, and `currencyCode`, which actually holds the PriceType. This is a pure rename, so a test should confirm the same variant IDs and the same cart quantities and prices come out as before.